SimpleTcp has several loops that cannot be stopped or that fail in the wrong way. A server started with Listener never returns, and disposing it does not close the listening port. If the port is already in use, it logs and retries at once, over and over. In ConnectedListener, when the message handler throws or the reply cannot be sent, the loop exits instead of reconnecting to the broker. SendMessage leaves the connection open when the exchange fails. Disposing should stop both loops and free the port. A busy port should be retried only after the retry interval. A failing handler should lead to a reconnect.

Right now Listener runs `while (true)` and catches every exception, so the only way out is for the thread to die. Dispose sets `_Disposing` and calls Close. That stops a read, but it does nothing to `_tcpListener`, so a disposed server keeps its port bound and the accept loop stays blocked. ConnectedListener also loops on `while (true)`, even though `_Disposing` is already there to check. Both loops should test `!_Disposing`. Dispose should also call `_tcpListener.Stop()` when a listener exists. That makes the blocked accept throw, the catch logs it, and the loop condition then ends the method. Joining the thread after Dispose should work, and a fresh connect attempt to the port should be refused.

The busy-port case has a quieter cause. The code assigns `_tcpListener = new TcpListener(...)` before it calls `Start()`. If Start throws because the port is taken, the field is already non-null, so later iterations skip the setup and go on to accept on a listener that never started. I will build the listener in a local and store it in the field only after Start succeeds. A port in use is then tried again, and `_tcpListener == null` in the catch tells me reliably that opening failed. In that case, and only when not disposing, I sleep for `_ReconnIntv` so the log is not flooded. I will not sleep after ordinary per-connection failures, because an accept error on a working listener should not delay the next client. The sleep stays outside the disposing path so Dispose is not held up. A bad address string also ends up in this branch, since it leaves the field null. Waiting between those retries is fine.

In ConnectedListener, the `_send(HandleMessage(s))` call sits after the try/catch, and a comment there even notes that an exception escapes the method. I want a handler failure to behave like a dropped connection. Moving the handler call and the send, with their debug logs, inside the try gives exactly that: the existing catch logs, resets the connection and continues, which reconnects. I considered wrapping only the handler in its own try, but a send failure should reconnect as well, and the catch block already does the right cleanup.

SendMessage closes the client only on success, so a send or receive exception leaves the socket open until something else calls Close. Putting the send/receive in try/finally with Close in the finally fixes this. The exception still reaches the caller, and `sresp` is returned as before when everything succeeds.

Comments that say the method never returns, or that the handler sits outside the try, are now wrong and need rewording. Dispose setting `_Disposing` before Close is still what stops the read loop. The listener Stop comes after Close.

Tests should use loopback. First, a client whose handler throws on the first message: the broker side's first SendMessage fails, and a second accepted connection gets "re: two". Second, a server pointed at a port already taken logs only a few times within a second when the retry interval is left at its default. Third, a server that answered once stops after Dispose: its thread joins within a timeout and connecting afterwards throws a SocketException.